When a receiving task is started from the task list, its purchase receipt is reported to the ERP with WmsStatus 3, which means done, even though nothing has been received yet. Starting a task should report the receipt as being worked (2), so the ERP does not treat unfinished receipts as complete.

Today, locking row 0004 of TL-IN-01 with BtnLock sets the task status to "2". The background sync then writes WmsStatus 3 to SD_Pur_ReceiptMaster for TL-PR-01, and the test asserts that 3. So the start of work and the end of work are reported with the same value. The start path probably reuses the completion status, or a mapping that sends everything to 3. A start should map to 2, the same as the task's own status after locking. In the handover flow, it is after the start and the handover confirm that the outbound details are at OutStatus "2". I want to fix it where the start event chooses its status, not by special-casing receipts, and I still need to check whether other bill types share that code.

The test should pin that after BtnLock, TL-PR-01 carries WmsStatus 2 and not 3. I am correcting the expected value and updating its comment to say the receipt is reported "as being worked" and "not as done (3)". It also still needs a look whether the real completion path still reports 3 once receiving finishes, so that fixing the start does not also drop the done report.